On Mono, the print-buttons plug-in fails to load the SELVINIA viewer assembly from dotnetplugins\view. SELVINIA's dependencies and its dllmap config are looked for beside the host rather than in the view folder. The viewer should load and find what it needs there, as it does on Windows.

Today the code takes AppDomain.CurrentDomain.BaseDirectory and appends one literal string, "dotnetplugins\view\SELVINIA.dll", before calling Assembly.LoadFrom. On Windows that works. Under Mono the backslashes are not directory separators, so the loaded path does not describe the view folder properly. Mono then probes for SELVINIA's dependencies and its dllmap config beside the host instead of in view. I could swap the backslashes for forward slashes or build the string with Path.DirectorySeparatorChar. Passing each segment to Path.Combine is cleaner, though, and lets the runtime pick the separator on every platform.

The comment about BaseDirectory still holds. The jrassembly object and its late-bound calls stay as they are. The value is still a full path into the application folder, just built part by part. Other places that build paths with backslashes probably deserve a look too. A test should run the plug-in under Mono, open a window that uses the viewer, and check that it appears with its dependencies resolved. The same test should still pass on Windows.